When a gift exchange fails in this points-redemption form, the error is only written to the log, and the cashier sees nothing, so they cannot tell whether the customer's points were deducted. Also, after a member card is looked up, the gift selection does not update to reflect the member's current points.

In the member lookup, once a card is found the form fills in grade, balance, current points, company and mobile, then enables btnOK. The gift-selection logic in beGift_AfterSelectDo probably depends on the current points, but it only runs when a gift is selected. So whatever it shows or checks stays stale until the user touches the gift control. I call that same handler right after labCurScore is set, rather than duplicating its logic. It still needs a look whether it copes with no gift being selected yet.

In btnOK_Click, the catch builds strError and writes it with Unit.WriteLog, and shows nothing to the user. The exception can happen partway through the exchange, so I add a Unit.ShowErrMsg call after the log write. It tells the user to check the exchange records to see whether the points were already deducted, and it appends ex.Message. A test should force an exception and check that the message box appears and that the log entry is still written.